The PvP tests stop at the dungeon register checks and never cover the server's grade for a single dungeon. The result page should appear and stay up for the shipped count-down (30 s) after the grade arrives. Nothing catches it if the page closes early or never opens.

Right now the dungeon register test checks CheckRegister for 201 and 101 around a DuelInfo.Reset and then ends. Nothing feeds the grade message, so whether DlgInstanceResult opens on a single-dungeon grade is untested. So is whether it stays open through the count-down the shipped config gives it, said to be 30 s. A gap like this lets a wrong timer value or a missing handler slip through. It fits the companion GS command test, which now checks what the Midas page shows after the reply.

I'll extend the existing test rather than write a new one, since dungeon 101 is already the registered-for instance there. I feed a UEGSS2CInstanceGrade with inst_id 101 and grade 3 and advance Frames(30). Then I assert that Shown<DlgInstanceResult>() is not null. I still need to look at whether 30 frames really cover the count-down span, and at what that span is in the frame clock. If the dialog closes too early, the assert should fail.